Some of the input handler code indexes player slots with bare integers. MenuDirectionPressed checks the axis cooldown for player Three with a literal 2, and the left and right hammer button checks test whether the player index equals 0. The menu behaviour is correct, but these literals hide which player is meant and are easy to get wrong when slots are edited. Each of these checks should name the player it refers to, so it reads the same way as its neighbours.

MenuDirectionPressed fires only when no player slot has the direction blocked in axisColdown. It indexes One, Two and Four through PlayerID, but player Three through the literal 2. The comment above it calls that slot "slot 2", which reads like a different concept from the player names next to it. The hammer input methods have the same issue. They compare (int)playerId against 0 to choose Joystick1's button. Both cases work now only if PlayerID.One is 0 and PlayerID.Three is 2. I probably need to confirm those values in the enum before relying on them, although the neighbouring casts already assume the ordering.

The fix is to write PlayerID.Three in the cooldown check and to compare playerId == PlayerID.One directly in the hammer methods. Comparing the enum directly is better than keeping the cast with a named constant, because it drops the int conversion altogether. I'll keep the JoystickCount > (int)playerId guards as they are, since they truly need a numeric comparison. I'll also reword the comment to say player Three. Behaviour shouldn't change, so a test only needs to pin down that a cooldown set on the player Three slot still suppresses MenuDirectionPressed, and that player One still reads Joystick1's buttons 2 and 0. The same cleanup is happening in the panel and achievement code, which now index by their button-type and character enums, so I'll keep the style consistent with those.